The service's batch "set property" and "batch update entity" methods report a wrong affected-row count. Callers get a count that ignores most of the updates, or, in the entity batch, only the last row's result. The multi-id variant also fails at runtime when the ids arrive as a general object array instead of a true string array, and it writes every row twice. In the entity batch, the per-row change log is built after the update has already been saved, so it records nothing useful. The returned count should reflect the total rows changed, each row should be written once, and each log entry should show the real change.

In each set-property method of this service, the loop over ids first builds an update log with GetUpdateLog, then calls dataObject.SetProperty, then writes a log entry through BaseLogManager. The return value of SetProperty is thrown away. So the result the method hands back never reflects these per-id updates. The same pattern shows up in the per-code variant that keys on tFaPiaoUseRecordEntity.FieldCode, and in the variant that pairs each id with its own entry in updateValues.

The multi-key variant ("设置属性05") has two more problems. It casts values straight to string[]. If values is really an object array holding ids, which is probably the usual case, that cast throws at runtime. Then it calls the array form of SetProperty on all ids at once, and after that calls SetProperty again for each id inside the logging loop. Every row is written twice. Because the bulk write happens before the loop, each GetUpdateLog inside the loop probably compares against values that are already updated.

The entity batch has a similar ordering bug. It assigns result = dataObject.UpdateEntity(entity) and only afterwards calls GetUpdateLog(entity). The log is built against a row that already holds the new values, so it probably comes out empty. The plain assignment also means the final result only reflects the last entity in the loop.

My fix is to add up the return value of every SetProperty and UpdateEntity call into result. I will turn values into strings element by element with Array.ConvertAll and Convert.ToString instead of casting. I will drop the bulk SetProperty(ids, parameters) call and rely on the per-id loop alone. In the entity batch, I will call GetUpdateLog before UpdateEntity. I could keep the bulk call and skip the per-id one, but then I would lose the per-id logs. Since each write should happen once and be logged, the per-id loop has to stay. The cost is one statement per id instead of one bulk statement, which is acceptable inside the existing transaction.

Some edge cases need care. Convert.ToString turns a null element into an empty string, so a null id would become a set-property on an empty key, which probably affects nothing and adds zero. The accumulation only makes sense if result starts at zero in each method, and I still need to check how each one initializes it. The other generated services in this project have the same copied pattern, with ticketkind, tMoneyInChargeDetail and others. Each one gets the same treatment so they stay consistent, including the per-code and entity-batch variants where they exist.

A test should pass several ids as an object array, including non-string values such as integers, and confirm there is no cast failure. It should check that the returned count equals the number of rows changed and not double that. For the entity batch, it should update several entities and assert that the result is the sum and not just the last one. It should also check that each log entry contains the old-to-new difference and is not empty.